The score display in the team name and score component works, but its local variables have cryptic names: usrScore, prtScore, hdg, unity and ScoreCount. "unity" is especially misleading, because it holds the last two digits and not a units value. Anyone maintaining the digit-splitting logic has to decode these names first. The locals should get clear, descriptive names. Displayed scores and behaviour must stay exactly the same.

Right now the method reads the user and opponent scores from GameStateManager into usrScore and prtScore. It splits each score with integer division and modulo. hdg holds score / 100, unity holds score % 100, and tens and ones come from unity. The three values go into an int array called ScoreCount. A loop sets each UserScore or PartnerScore sprite to "number_count_" plus the digit. None of this is wrong. The names just hide what each value is. unity reads like "units" or the engine name, and ScoreCount looks like a field or type because of its capital letter.

I'll rename the locals to userScore, opponentScore, hundreds, lastTwoDigits and digits. I'm keeping the structure as it is: the duplicated block for each side and the array rebuilt for the opponent. I'm not pulling it into a helper, to keep this a pure rename that's easy to review. The new local userScore does not clash with the UserScore field, because C# is case-sensitive. Still, I should make sure nothing else in the method already declares userScore, opponentScore or digits.

The existing comment says scores of 1000 or more produce a hundreds digit above 9. That stays true, and the rename leaves that behaviour alone. Nothing outside this method should change. A check only needs to confirm that sprite names stay identical for sample scores such as 0, 7, 107 and 1234, on both the user side and the opponent side.